When a sticker pack still holds cards and its new sticker gets stuck in the sticker book, leaving the book should go back to the packs page. There the remaining card can be taken and the next pack opened. This should work from the book's Back button and from its packs button. Today the book goes back to whatever page came before it in the navigation history, and that is not reliably the packs page. The player can lose track of the cards left unopened. Please fix this and cover it with a test.

The sticker book page has two exit handlers. In both, when the packs page's StackSize is above zero, the code calls UIManager.Instance.GoBack(). That relies on the navigation history and assumes the page before the book is the packs page. The assumption probably breaks when something sits in between. One example is the PageCompletedPopup that appears when a sticker completes a page and whose prize is collected with BtCollect. Another is a flow where the book was reached another way. In those cases the player lands somewhere other than the packs page while cards are still waiting.

The fix is to navigate directly to "StickerPacksPage" in both handlers whenever StackSize > 0. I could try to fix up the history stack instead, but that depends on how GoBack treats popups, which I'd still need to check. An explicit destination says what we want regardless of how the book was reached. In the second handler the StackSize branch then matches the final else. I keep it separate for now because it documents the intent.

The test should grant two Big packs while only two stickers remain missing, so each pack has a new sticker plus a leftover card. It should stick the first sticker, press BackButton, and assert that the active page is StickerPacksPage. It should then take the card and check that StackSize reaches 0. For the second pack, the sticker completes the page, so the test collects the prize and uses StickerButton, then expects the packs page again. At the end the test asserts that no packs remain and that no errors occurred.